The command-line runner can only do one thing today: create a server command, set its properties from JSON, and run it. Database wrapper plugins, such as the MySQL wrapper, have no way to be exercised outside the host. I want the runner to create any type from a JSON list of constructor arguments, give it the contexts the host normally sets on a database wrapper, call a named method with JSON arguments, and print the result. Tables and columns need a JSON form. Tests should also be able to set up a wrapper the way the host does.

Right now Main takes exactly one verb, "run". It loads the assembly, resolves the type, reads a JSON object and builds a ServerCommandExecuteContext. It seeds "$parameters" from that object, sets the command's properties through SetProperties, awaits ExecuteAsync, and prints the result, the parameters and the log lines. Nothing in that path suits a database wrapper. A wrapper is built with a connection string through its constructor, not through settable properties. The host then assigns contexts to it, and the useful entry points are ordinary methods like CreateTable, InsertRowsAsync and GetTableDefine. Some of these take a DataTable or DataColumn, and some return a Task.

I'll add a "call" verb with five operands: the assembly, the type, a file with the constructor arguments as a JSON array, the method name, and a file with the call arguments as a JSON array. The argument check needs care. "run" still needs at least four arguments and "call" needs at least six, so the condition becomes args.Length < 4 || args[0] != "run" && (args[0] != "call" || args.Length < 6). && binds tighter than ||, so the grouping is right. The usage text gets a second line for the new verb.

Picking a constructor or overload is the subtle part. I could match by name and argument count only, but wrappers probably have overloads with the same count and different parameter types. Instead, Fits filters on count: the parameter count must be at least the number of JSON arguments, and the number of required parameters at most that number. Convert then tries to turn the JSON into each candidate's parameter types, and the first candidate that converts wins. Convert returns null on JsonException, InvalidCastException or ArgumentException, which covers a JObject cast that fails, but not a string that cannot become an int, since Newtonsoft throws FormatException for that. Optional parameters the JSON leaves out take their DefaultValue. One trade-off is that the first convertible candidate is chosen by reflection order, so ambiguous overloads may pick unpredictably. That is acceptable for a test tool. If nothing fits, First throws, which is a clear enough failure.

DataTable and DataColumn get special handling because ToObject cannot build them usefully. ToDataTable reads TableName, a Columns object mapping names to type names resolved with Type.GetType, and Rows, with each cell converted to its column's type. Missing Columns or Rows fall back to empty. A column is read as {"ColumnName", "DataType"}. A type name Type.GetType cannot resolve gives null, and DataColumn's behaviour with a null type still needs a look. Short names like "System.String" resolve fine.

The host contexts go in SetHostContexts, and I'll make it public so the xunit tests can call it after constructing a wrapper. It sets Logs to an empty list of DatabaseHandleResult, plus a SqlTranslatorContext, an AutoIDGeneratorContext, a DataBasePluginConfig as DataBaseConfigContext, and LanguageContext "en". Each one is set only if the property exists, is writable, and accepts the value's type, so types without these properties are left alone. Convert and ToDataTable are public as well. For results, a returned Task is awaited, and Result is read by reflection only when the declared return type is generic. A plain Task prints null. The value is serialized indented.

The MySQL wrapper tests need a reachable server, from BACKEND_MYSQL or a local default. They should cover the round trips: creating a table with an auto ID lists it with ID as primary key, and string columns come back as varchar(190). Adding and renaming a column keeps the order. Insert, update and delete leave the expected rows. Inserting into a missing table reports an error instead of throwing.